After an activity is paused and resumed, its on-screen messages stop reacting. The availability request screen no longer shows the "reason mandatory" message when saving a whole unavailable day without a reason. Messages should keep working after any pause and resume.

Today the activities create their InteractionMessageReceiver and NotificationAlertReceiver lazily when registering. They attach the MessageShown and MessageHidden handlers only inside the null check, at creation. On unregister they keep the receiver object but detach the handlers, as the comment there says. So the first resume works. Every later resume re-registers a receiver that has no handlers, and broadcasts arrive with nothing listening. That is why, after a pause, the request screen shows no "reasonmandatory" message.

I will move the handler attachment out of the null check so it runs on every register. That matches the unregister, which removes the handlers every time. The alternative is to drop the receiver on unregister and recreate it. That would also work, but the code clearly intends to keep the receiver object. The registered flag should prevent double attachment. I still need to check that register can't run twice without an unregister between, or handlers would fire twice. The same pattern appears in the common base activity's notification receiver and in the views activity's two receivers, and I will fix all three. I will also correct the unregister comment. In the host test, I will pause and resume the request screen by starting the launcher activity, settle, and assert the same screen is current. Then saving without a reason must still show the visible reasonmandatory message, and nothing should be sent.